The scripted-input runner can only tap a keyboard key for a single frame; hold and release work only on named scene objects. To drive real gameplay from a script, such as walking forward or holding a kick, we need to hold a key by name across many frames and release it later.

Today the "hold" and "release" cases always call Find(argument) and track the name in held, so "hold W" goes looking for an object called W. Only the "key" case turns the argument into a KeyCode, and it sets the key down and back up around a single Engine.Frames(1). My plan is that in hold/release I first try to parse the argument as a KeyCode (case-insensitive). If that works, I call Input.SetKey with true for "hold" and false for "release", advance one frame, and skip the object path. Enum.TryParse also accepts bare numbers, so I reject anything int.TryParse accepts. That keeps numeric arguments on the object path. I accept that an object whose name matches a KeyCode name will now be read as a key.

Because every case shares the switch's scope, I declare `key` once in hold/release and have the "key" case assign to it rather than redeclare it. A test should check that "hold W" keeps W down across later frames until "release W", and that a numeric argument still goes through Find.